Companies whose data lives in PostgreSQL can't use the Faenas order screens. The order context that reads pedidos, formas and the cutting-type catalog always connects as Firebird, even when the main Sabio context for that company runs on Postgres. Those contexts should work against whichever engine the company uses, with Postgres's lowercase table and column names, and Firebird companies must keep working unchanged.

Today FaePedidosContext.Desde takes only the connection string from the SabioDb and always builds its options with UseFirebird. On a Postgres company that means the Firebird provider gets a Postgres connection string, and it fails. The model also maps entities to uppercase names such as "CUENTA" and "FORPED". That matches Firebird, but Postgres keeps these tables and columns in lowercase, as SabioModelCustomizer leaves them. So I pick the provider from db.Database.IsNpgsql(), which reflects the choice SabioDbContextFactory already made for db. That is simpler than parsing the connection string or passing a flag around.

In OnModelCreating, when Database.IsNpgsql() is true, I lowercase every entity's table and column names after the explicit mappings. This keeps one set of uppercase mappings instead of a second set per engine. FaeTipDesposteContext needs the same treatment. FaeTipDesposteCatalogo.PartesAsync only receives a connection string, so it needs a postgres argument, and ListarFormasAsync has to pass ped.Database.IsNpgsql(). Tests should pin down two things: on Firebird the mappings stay uppercase and the Firebird provider is used, and on Npgsql both the table and column names come out lowercase.